The login integration test stops once role selection reports the City game state and level 1000. It never checks that the city is actually usable after loading. We want the test to wait until the main city screen has finished loading. It should then confirm that the screen shows the selected hero's name and that a local player actor exists. That proves login reaches a playable state, not only the right state flags.

Today, after a role is selected, the run fixture stores SelectedRole, StateAfterSelect and LevelAfterSelect and then stops. The test asserts only those values. A client could switch to EGameState.City while the main menu is still missing or the loading screen is still up, and the test would pass. The state flag alone says little about what the player sees. I'll extend the fixture with a WaitFor, using the existing helper with a 300 timeout. It waits until "UI Root/MenuMainUI" exists and "UI Root/MenuLoading" is gone. Then I'll take a Show() snapshot of the UI into a new CityScreen string.

Snapshotting in the fixture, the same way the other fields are captured, keeps the assertions in the test class and needs nothing more from the player host. The test should check that CityScreen contains "UI Root/MenuMainUI/m_heroNameLabel: " followed by the expected hero name (`left`). It should also check that ActorManager.Instance().LocalPlayer is not null. Where `left` comes from in that test method still needs a look. I also need to confirm that the actor manager state can be read from the test side.